The data-access layer has no single way to say what kind of value a column receives. The same kind of field goes by many tags depending on who wrote the code: DateTime, DTME or DateSql for timestamps, and DBField, STR or Literal for text. In this user-management class, registration dates, status flags, login names and permission strings are tagged differently from identical fields elsewhere. Every insert and update here should use the library's agreed, small set of value kinds, so that the same kind of value is always written the same way and readers don't have to guess what each tag means.

This class builds its SQL through InsertCommand and UpdateCommand and passes an ItemType hint with each field. The hints vary. SU_REGDATE, SUSUG_REGDATE and SUD_REGDATE are tagged DateTime. Text values such as SU_STATUS "I", SU_REGUSER, SUD_PERMISSION "1111", SUD_STATUS "A" and the SU_PASSWORD value on update are tagged DBField. Other fields, like SU_LOGINNAME, SU_STATUS "A" on insert, LNG_ID and SU_ID, have no tag at all and rely on the default. The library is settling on a small vocabulary: String for text, Date for timestamps, Decimal and Numeric for numbers. Every caller has to move to it, and this file is one of them.

The DBField uses are the ones I need to read carefully. They hold plain text values such as "I", "A" and "1111", so DBField was probably acting as a quoted string, and String is the right replacement. The SU_PASSWORD update is the exception. When _SU_PASSWORD is empty it passes the column name "SU_PASSWORD" as the value. That only keeps the stored password if the tag makes the value go out as a raw column reference. Under String it will be written as a quoted literal. I need to check how DBField was rendered before I call that mapping equivalent. If DBField was a raw expression, this call should not be swapped mechanically.

For the dates I am replacing DateTime with Date. These are registration timestamps filled from DateTime.Now. I need to confirm that Date keeps the time part when it is bound or formatted. If it truncates to midnight, every SU_REGDATE, SUSUG_REGDATE and SUD_REGDATE written from here on would lose the time of day. The other callers moving from DTME and DateSql have the same dependency, so the check applies to all of them.

I am only retagging. Fields that have no ItemType today, such as SU_ID, SO_OBJECTID 55021, SUSUG_SEQNBR and LNG_ID, keep relying on the default. Adding tags to them would change behaviour in a step that should change only names. Conditions like "WHERE SU_ID = <<SU_ID" stay as they are. The other classes show the same mapping: STR and Literal become String, DTME, DateSql and DateTime become Date, and Parameter becomes Decimal. Some of their values are worth a look under String: an integer 0, a null, and a char 'A'. That is outside this file, though, and none of those cases appear here.

Any remaining use of the old names anywhere in the project has to be converted as well, or the build will fail once the old names stop being valid. A project-wide search for each retired name is the way to find them. This file uses DateTime and DBField. Some of the remaining callers are in files I haven't opened yet.

Tests should pin the behaviour, not the names. Creating a user should store SU_REGDATE with its time of day, SU_STATUS "A" and the uppercased login. Deleting should set SU_STATUS to "I" and record the user and timestamp. The permission row should be inserted with SUD_PERMISSION "1111" and SUD_STATUS "A". Most importantly, an update with an empty password must leave the stored password unchanged rather than replacing it with the text "SU_PASSWORD". That test tells me whether String is correct for that one call.